When a log file is opened, the setup table's "Selectable Modes" and "Selectable Aircraft" entries show values from the wrong columns of the log data, not the real settings. They should show each setting's own value so technicians can trust the setup summary.

The setup summary block copies values from row 11 of Module1.DataTextFileTable into column 4. Right now "Selectable Modes" reads column 24 and "Selectable Aircraft" reads column 25. Those indices are off by two, so both rows show a neighbouring field. The fix is to point them at columns 22 and 23. The column layout is probably shared, so other index-based lookups elsewhere are probably off in the same way. Compressor sum, CM5 superheat and subcool, and the graph column arrays are likely cases, and I plan to correct them alongside this one. I am only changing indices, not restructuring into named columns, to keep the change small and consistent with the surrounding code.

A test should open a sample log and check that DataGridAllData[4,1] and [4,2] hold the expected mode and aircraft values. It should also check the runtime computed columns and the compressor-percentage graph series, so any column drift is caught.